In the unassigned vessel lookup, if the search request fails with any error other than cancellation, the busy indicator stays on and the lookup looks stuck. The indicator should always clear when a search ends, whether it succeeds, is cancelled or throws.

Right now GetItems calls AddIsBusy, runs the paged search inside a try, and swallows only OperationCanceledException. RemoveIsBusy sits after the try/catch as a plain statement. Any other exception from the request skips that call and propagates, so the busy state is never released. The existing comment even admits this. Because the busy tracking is likely a counter, each failure probably leaves it raised for good.

The fix is to move RemoveIsBusy into a finally on the same try. It should not go in a broad catch, because I don't want to swallow real errors here; they should still reach the caller. Cancellation keeps its current behaviour: it is caught, data stays null, and the null check that follows returns nothing. I'll also update the comment. A test should make the underlying call throw a non-cancellation exception and assert the busy state is cleared and the exception still surfaces. A second test should check that cancellation still clears busy without throwing.